The infrastructure tool view models need to compile in a build that lacks the coordinate-ordering, ordinate-header and station-label support. Today the horizontal alignment cursor readout depends on those pieces, which blocks that build. The readout should stay exactly as it is in the full build, where those pieces exist. In the reduced build, the view model should still compile and run, without producing the readout.

When the cursor projects onto the alignment, the handler reads Context.OrdinateProvider.CoordinateOrder to decide whether X or Y comes first. It then formats FirstHeaderShort with the distances and the station label from InfrastructureSettings into cursorPos. If HideModifedColumn is false, it appends the modified station, and finally it assigns the result to horizontalAlignmentViewModel.CursorPosition. The ordinate provider, the header properties and the station-label helpers are the dependencies the reduced build cannot resolve. The related view models are being fenced the same way with OTHER_DOMAIN_VERSION, so I use that symbol too and do not invent a separate abstraction for this one handler.

I fence the inverted flag, the initial string.Format, the append inside the HideModifedColumn branch and the CursorPosition assignment. The append and the assignment need their own guards because cursorPos does not exist when the symbol is off. The if on HideModifedColumn stays unguarded, which leaves an empty body in the reduced build. modifiedDistanceAlong stays outside the guards, so the comment about computing the adjusted station even when its column is hidden still holds. It will probably be an unused local in the reduced build. The else branch that clears the text is untouched, but in the reduced build the matched branch no longer sets CursorPosition, so a previous value could linger. That needs a look.

A test should check both builds. With the symbol defined, the readout string must match today's format, including the X/Y order for north-east and the optional modified-station suffix. Without the symbol, the handler must compile and run without exceptions.